The hidden lateral-exit score multiplies the lateral failure penalty by TankHalfWidth. That ties route memory weighting to hull geometry, so any tuning of the tank's width would silently change pathfinding. The weight should be a fixed, explicit 1.5.

In the hidden-route scoring, hiddenScore adds FailurePenalty(lateral, lateralHeading) scaled by TankHalfWidth. The comment says the failure memory "is scaled by TankHalfWidth". The value 1.5 is probably what TankHalfWidth holds today. Even so, the name says hull size, and this is a scoring weight. Reusing the constant couples two unrelated concerns. The same reuse of shared constants seems to happen across the partial class: TankHalfWidth is used as a retry delay and as a turn-preference penalty, and DrivingAlignmentDegrees090 and WallYawMovingSquared233 are used as unrelated thresholds. Those sites are being converted to literals alongside this one. I'll replace the multiplier with 1.5f and update the comment so it matches.

Behavior stays the same only if TankHalfWidth really equals 1.5, and I still need to confirm that. I won't introduce a new named constant, because the weight is local to this score, just like the 0.45 and 0.35 terms beside it. A test should pin down that a lateral failure penalty contributes 1.5 times its value to hiddenScore, independent of TankHalfWidth.